Right now the model handler can only write a single .bim file. On open, it accepts a .bim file or a folder holding Model.bim or database.json, and it reads database.json as if it were a whole model file. Users want to save a model as a folder of JSON files split by the serialization levels, or as a TMDL folder, and then open it again from that folder. That makes models diff-friendly and easy to use with source control.

The path constructor picks Model.bim or database.json inside a folder and passes the file's full text to TOM.JsonSerializer.DeserializeDatabase. That works for a .bim file. A split folder is different: database.json at its root holds only part of the model, with the rest spread over subfolders. So I need a reader that rebuilds the whole JSON from the folder before deserializing it, plus a TMDL reader when the folder holds database.tmdl or model.tmdl. I am moving file discovery into FindModelFile and the format choice into ReadModel, both in a new partial file alongside the writers. This keeps the constructor small and puts the disk formats in one place.

I am not adding separate SaveFolder or SaveTmdl methods. Instead, Save(path) becomes a call to Save(path, SaveFormat.ModelSchemaOnly), and a new overload takes a format and optional SerializeOptions, falling back to the handler's own options. Source should point at database.json or database.tmdl so that reopening works. Writing a JSON folder has to delete stale level subfolders first, or removed objects would come back on load. The test should save each format with custom levels and depth, reload it through Factory.FromPath, and check the measure expression, the table names, that the relationship column resolves to the same object, the hierarchy levels, the compatibility level, and the per-object files.